Colours written as child elements in XML data are not read the way the same colour written as an attribute is. Component values such as "255,0,51" or a four-part "0,0,51,255" should give identical colours either way, so data authors can use either form interchangeably.

XMLHelper has two readers: GetAttributeColor for attributes and GetChildColor for child elements. A colour moved from an attribute into a child element probably comes out different today. My guess is that GetChildColor scales or splits components differently, or drops a fourth alpha value. I need to confirm the exact divergence in XMLHelper before touching it. Rather than patch GetChildColor with its own rules, I want both readers to share one parsing path, so they cannot drift apart again.

The test should build a small document in memory with XmlDocument.LoadXml. No resource file is needed. It should check three things. First, a three-part colour gives the same red from the attribute and from the child. Second, a child value of 51 maps to about 0.2 (51/255), checked to three decimal places to avoid exact float comparison. Third, a fourth component of 255 is kept as alpha 1.0.